The stats overlay test fails when other tests in the same process have already logged stats under extra categories. A single call to ToggleCategory no longer reaches the "ai" category, and a second call does not return to showing everything. The test should pass no matter which tests ran before it.

The test assumes the overlay knows about exactly one category besides the default view. It toggles once, expects "Bots: 3" to show and "FPS" to be gone, then toggles once more to get back to the uncategorised view. From the comment I am writing, Stats cycles through categories one at a time in the order they were first logged. Stats.Instance is a singleton, so a game run earlier in the same process has probably registered other categories first. The first toggle then lands on the wrong one, and the second leaves the overlay on some category instead of the null state that the later "Draw Calls" checks expect.

I would rather not reset the singleton, because its category list may not be resettable. So the test keeps toggling until Category equals "ai" and afterwards until it is null. The do-while guarantees at least one toggle away from the null start. This relies on the cycle wrapping back to null, so the loop ends as long as "ai" is registered, which the earlier log makes sure of. The assertions themselves stay as they are.